The boss-level test in MapJobs tries to reach the passed-fifteen state itself, and it also checks the boss's start window there. The MapJobs test should only cover the locked case at fourteen passed levels. The LevelJobs boss test already passes the fifteenth level, so it should check the unlock and the start window instead. That keeps each test short and removes the duplicated setup.

Right now the LevelJobs boss test plays through to the result and clicks goNextLevel. It checks that the scene is LevelSelectMap and that the bossButton exists. Then it clicks bossButton, then startGame, and checks the board and the labels. It never checks whether the lock sprite is gone, or what the start window shows. The MapJobs test does both of those checks, but only after its own visit(15), so the setup is repeated. I'll drop that second half from MapJobs and rename the test to say it covers only the stay-locked case. A comment there will point to LevelJobs for the open case.

In LevelJobs I'll add "sprites" to the run after goNextLevel and assert that myBossLock is absent. Then I'll split the click sequence so I can read the labels before startGame. The boss's start window should have no goStartGameTab/myLevel label, and myTaskObjs0/myTaskTipsLabel0 should read 12. After that, clicking startGame keeps the existing checks: board 8x8, myStep 30 and myTask0 12.